The server-constants payload the client receives has no codes for e-mail template types, such as agent and player deposit approved or failed, and none for payment-system property types. The client should get both, so it can pick templates and handle those properties by id instead of hard-coding values.

The transport object that carries server constants already holds many lookup groups: integration types, custom fields, payment-means property categories and types, payment operation statuses and others. It has no slot for e-mail template types or payment-system property types. The client-side constants wrapper builds its BL objects only from fields that are present, so those two groups cannot arrive at all. I am adding two public fields, emailTemplateTypes and paymentSystemPropertyTypes, next to their neighbours. A TEmailTemplateTypes class holds the four deposit template codes, and the wrapper gets matching guarded properties.

I am following the existing pattern, a null check and then construction, because an older server probably omits these fields. In that case the properties should stay null and nothing should throw. The server side that fills these fields, and the TPaymentSystemPropertyTypes type, still need a look. A test should check both cases: the payload deserializes with the fields set, and with them missing.